The plan summary view model does not implement the whole mapping contract it is declared against. It lacks New, Save and Delete, so the web project probably does not build. The summary is read-only, so callers should get a clear refusal if they try to create, save or delete through it.

PlanSummaryModel loads a plan with ConsiderDeleted, so deleted plans still resolve and report IsDeleted. Its counts skip suites and test sets in the Dead state. The mapping interface it implements probably also requires New(string), Save and Delete(string), and today it provides none of them. Nothing in the product uses those paths for a summary. Plans are created and saved through the edit form, and they are deleted through the RegressionPlan mapper. Adding real persistence here would duplicate that logic, and it could disagree with the RegressionPlan.Delete operation.

So I'll make each of the three members throw NotSupportedException and add a doc comment saying where the real work happens. This matches what I'm doing in PlanEditingModel and in the RegressionPlan mapper, which becomes delete-only. The read path stays as it is. A test should show that the summary still loads deleted plans with correct counts, and that New, Save and Delete each throw NotSupportedException.